Three batch handlers in this code-behind each build their reply from a local variable called `flag`: the add-employees-salary-history method and the two save methods, one for table/field items and one for salary-point items. Whoever reads these methods has to trace the loop to learn that the value means "at least one row succeeded". The name should carry that meaning directly. Nothing else should change: the reply strings the client parses, including the "~~" separators and the "0"/"1" values, must stay exactly as they are today.

Today, `AddEmpsSLHistoryRecord` starts a local string `flag` at "0". The loop sets it to "1" after an employee record is added and the "添加成功" message is appended. The method returns `addInfo + "~~" + flag + "~~" + BillID`. The two item-save methods work the same way. Each starts `flag` at "0" and sets it to "1" when `IsSave == "1"`. Each returns the accumulated messages plus "~~" plus the flag. None of them ever sets it back to "0". So the value really means "any succeeded", and the generic name hides that. There are two comments on these replies, and the one above the add method's return already has to explain what the flag means.

I'll rename the local in each method to a name that states the meaning. In the add method it becomes `anyAdded`, because the loop adds employees. In the two save methods it becomes `anySaved`, because they report save results. The names differ because the actions differ, even though the pattern is the same. I considered a bool converted to "1"/"0" at the return. That is a behavioural risk for no gain: the client splits on "~~" and compares strings, and a bool's default ToString would give "True"/"False". So I keep the string type and the "0"/"1" literals unchanged.

There are edge cases to keep intact. In the table/field save method, when the `SchemeID` query value is missing or empty, the body is never read. That path still returns "~~0" because the initial value stays "0". If every item fails, the reply still ends in "~~0". If any item succeeds, a later failure does not clear the "1". The add method still appends `BillID` as the third segment.

Each rename is local to its method, so no other file needs to change. Any JavaScript that parses these replies sees identical output. I should still check that no other method in the file also has a `flag` that readers might confuse with these. The existing comments can stay as they are. They talk about "the flag" as a concept, which is still accurate.

A test should pin the exact reply formats. The add method should give messages, "~~", "1" or "0", "~~", then the bill id. Each save method should give messages, "~~", then "1" or "0". Cover a mixed success/failure batch to confirm it yields "1", and an all-failure batch to confirm it yields "0". Also cover the missing-`SchemeID` case returning exactly "~~0".